The XML body of this sale request depends on the machine's regional settings. Under a comma-decimal culture, dischargedCredits, totalMoney and each product's price and amount go out with a comma as the decimal separator. The "#,0.000" pattern also inserts thousands separators, so 1234.5 can become "1.234,500". The service expects plain numbers, so these requests break on such machines. A request whose ProductList is null also crashes instead of sending no products. The XML should be the same on every locale.

Body fills its SOAP template with String.Format. DischargedCredits goes through a bare ToString(), which uses the current thread culture. TotalMoney, product.Price and product.Amount use the "{0:#,0.000}" pattern. That pattern takes its decimal separator from the current culture and adds group separators. The comment inside the product loop even says "culture-dependent form". On a server set to Spanish or German the numbers come out as "1.234,500", which a receiver expecting xs:decimal style text rejects or misreads. The foreach over this.ProductList also throws when the list is null, even though "no products" is a reasonable request.

I don't want to switch the thread culture around the call, because that leaks into the caller. The fix belongs at each formatting call: pass CultureInfo.InvariantCulture for DischargedCredits. For the money and quantity fields I format with "0.000" under the invariant culture. That keeps exactly three decimals but drops the group separator, so 1234.5 becomes "1234.500" and 0 becomes "0.000". I leave DischargedPoints and the ID fields as they are. A null ProductList becomes an empty enumeration, which matches the empty-list behaviour, and I rewrite both comments to describe the new rules. The sibling request classes that build the same kinds of fields, such as totalMoney, points and geo_lat, need the same treatment so the client is consistent.

Tests should run Body under a comma-decimal culture such as es-ES or de-DE. They should assert that totalMoney and a product's price and amount render as "1234.500", with no comma and no group separator, and that dischargedCredits uses a point. A null ProductList should produce a body with no productList element and no exception, and an empty list should produce the same output.